The COM registration code writes component category keys in the wrong place. Implemented Categories ends up nested under the InprocServer32 subkey, but Windows and category-enumeration tools look for it directly under the CLSID key. Registered classes therefore don't show up in their categories. Categories should be registered where COM expects them.

When `_categories` is non-null, the installer opens or creates an "Implemented Categories" subkey and writes one empty key per category, named by its braced GUID. Right now it builds that path with `Path.Combine(inProcServerPath, ...)`. That puts the categories under CLSID\{guid}\InprocServer32\Implemented Categories. The comment says so on purpose, but the standard layout puts Implemented Categories as a sibling of InprocServer32 under the CLSID key itself. Anything enumerating categories won't find them there.

The fix is to combine with `rootPath`, which is probably the CLSID key path that `inProcServerPath` is built from. That is worth confirming. The comment also needs correcting so it doesn't repeat the wrong claim. The null and empty-list behaviour stays as it is. Unregistration code, if it deletes these keys by the old path, probably needs a look too. A test should register with a couple of categories and check that their GUID keys exist directly under CLSID\{guid}\Implemented Categories, and not under InprocServer32.